User-defined function calls that receive the context node as an argument have no streamability tests. Their posture and sweep depend on the declared result type and on the posture of the context, and nothing currently fixes that behaviour. I want tests that pin it down. A call on a striding context should come out climbing or grounded depending on its result type. A call on a grounded context should stay grounded. In every case the sweep should be motionless.

The existing tests in this class check streamed axis expressions. They run them through Stream and Names against Doc and look at the failure reasons list, for example the child axis under a CRAWLING context. Nothing yet builds a UserFunctionCall and asks the streaming adjunct how it classifies one. So the outcome for calls whose first argument is the context item is unguarded. That outcome should depend on the function's declared result type and on the posture of the incoming context.

I'll add a small private helper. It builds a UserFunction with two parameter types, SequenceType.his and SequenceType.hhf, plus a chosen result type. The names of those two constants are unclear to me, so I just use them as they are. It wraps the function in a UserFunctionCall that passes a ContextItemExpression and a second argument. It gets the adjunct from StreamingAdjunct.makeStreamingAdjunct using the test configuration and calls computeStreamability with a ContextItemStaticInfoEE for the given posture. It returns the posture and sweep joined by "/" as one string. The reasons list is optional and defaults to null, since these cases are not expected to fail. Going through the adjunct is better than poking at internals, because it is the same entry point the streaming planner probably uses. The new code needs extra usings, net.sf.saxon.expr.instruct and net.sf.saxon.value. No production code changes.

The test should cover three cases. With a striding context and result type hhf, the result is CLIMBING/MOTIONLESS. With a striding context and an element(x) result type built through makeSequenceType with cardinality 16384, the result is GROUNDED/MOTIONLESS. With a grounded context and result type hhf, the result is GROUNDED/MOTIONLESS, because a grounded input cannot make the call climb.